Donating to an alliance project currently earns the player nothing beyond the resources spent. A player who contributes a tenth of a project's cost (500 of 5000 gold for "hall-1") should earn a diamond. That reward should appear in the project's reward dialog once they leave the project screen, so contributing feels rewarded.

Today the alliance donation test sends 500 gold to "hall-1", waits until the server has handled a contributeToAllianceProject request, and checks that the gold went down by 500. Then it loads the projects. Nothing rewards the contribution. I want each tenth share of a project's gold cost to grant one diamond. The reward should be recorded in Profile.Records.RecentRewards and surfaced through a reward dialog when the player leaves the project, rather than interrupting the donation flow itself. The dialog probably has to be triggered when the project view closes, and the reward computation probably needs the project template's total cost. Both still need a look.

In the test, I close every open SABaseDialog to simulate leaving the project. Then I wait for AllianceProjectRewardDialog to be shown and assert that the last recent reward is a CurrencyReward of amount 1. An edge case worth keeping in mind is donations below a full share, which should probably yield nothing.